Receipts and invoices misbehave when an order has missing customer or payment data. If a column such as Name, PhoneNo, DeliveryPostcode, DeliveryAddress, HourTime, ReferenceName or AuthCode comes back null instead of empty, the blank field and its caption still print, and any checks after it in the same handler may not run at all. Also, an order with no phone number wrongly hides the customer's name row. A null value should behave exactly like an empty one, and a missing phone number should hide only the phone row.

Each BeforePrint handler here tests fields with string.IsNullOrEmpty(GetCurrentColumnValue(...).ToString()). When the column value is null, ToString() throws before IsNullOrEmpty ever sees it. In DetailReport1_BeforePrint and xrTable8_BeforePrint the checks sit inside a try, so the exception probably lands in a catch. That leaves the cells visible and skips the remaining checks, such as the ShowOrderNo test that follows HourTime and the card-payment cells under AuthCode. xrTable8_BeforePrint also makes a bare GetCurrentColumnValue("AuthCode").ToString() call whose result is thrown away. With a null AuthCode that call throws before the real test runs. Separately, the PhoneNo branch hides customerName and customerNameRow. That copy-paste slip blanks a valid name whenever the phone is empty, and the phone cells themselves stay visible. The branch should target customerContactName and customerContactNameRow.

The simplest fix that keeps the existing shape is the null-conditional operator, GetCurrentColumnValue(...)?.ToString(). A null value then yields a null string, which IsNullOrEmpty already treats as empty, so every branch hides its cells for both null and "". I considered Convert.ToString, which also maps null to "". I also considered wrapping each test in its own try/catch. The first is no clearer, and the second hides errors and still leaves the cells of a null field visible. The same expression pattern appears in several sibling report classes, and using ?. everywhere keeps them uniform. I apply it to the throwaway AuthCode call too, so it no longer aborts the handler, rather than restructuring that method.

On edge cases: a DBNull value probably already stringifies to an empty string, so that case behaves as before. A whitespace-only value still counts as present and stays visible, because IsNullOrEmpty is unchanged. The early return that hides DetailReport when there is no data is untouched, and so is every other branch body apart from the PhoneNo one. The same null-unsafe calls exist in other report classes in this namespace and in the 58mm one, and they need the identical change. Any remaining reports that use this pattern still need a look.

A test should bind each report to a row where each of these columns is null in turn, and assert that the matching cells are hidden and no exception escapes. For a null HourTime, it should check that the ShowOrderNo handling still runs. For a null AuthCode, it should check that the card-payment cells are hidden. It should also check that a row with a Name but an empty PhoneNo keeps customerName visible and hides only the contact cells.